When the category list is built, any category whose ID has no entry in the manager's category sprite collection causes a lookup failure, and the list is not built properly. The list should still show that category's button, with its name and no icon.

Right now the loop that creates each CategoryListButton indexes manager.CategorySprites directly with categoryData.category_id.ToString(). If CategorySprites is a dictionary, as the indexer suggests, a missing key throws KeyNotFoundException. That probably aborts the loop, so the remaining buttons are never created or added to CategoryManager.Instance.CategoryListButtons. Server data can easily list a category before its sprite is loaded, or without one at all.

I'll switch to TryGetValue and pass whatever comes out to SetUI. On a miss the out parameter is left as default, which is null. I still need to check that SetUI handles a null Sprite sensibly, for example by clearing or hiding the image and not leaving a stale icon or a white box. Checking ContainsKey first would mean a second lookup for no gain. Substituting a placeholder sprite is possible, but that means deciding on an asset, and the request is only to show the button without an icon. A test should build the list with one category missing its sprite and assert that every category still gets a button. The missing one should receive a null sprite and keep its name.